When a user changes a case's state without a comment, saves an empty comment, or saves an SLA setting with no priority, the validation message does not reach them cleanly. The message carries a technical parameter-name suffix and may not be handled the way the screen handles other rule violations. These three checks should be reported exactly like the other business-rule errors in the same service, such as "the case is already in that state", so the user sees only the plain Spanish text.

In CambiarEstado the first rule violation, where the case is already in the target state, throws InvalidOperationException. The next check, for an empty comment, throws ArgumentException with nameof(comentario). AgregarComentario and GuardarSLAConfig do the same thing for an empty texto or an empty sla.Prioridad. ArgumentException adds the parameter name to its Message. So whatever shows ex.Message shows text like "Debe indicar un comentario… (Parameter 'comentario')" instead of the clean sentence. The callers probably also catch InvalidOperationException as the "user-facing rule violation" case. If so, these three may end up in a generic error path instead.

These are not programming errors about bad arguments. They are ordinary validation of what the user typed, the same kind as the state check beside them. So I want one exception type for all of them. Changing every caller to also catch ArgumentException would spread the problem around, and it would still leave the parameter suffix in the message. Using InvalidOperationException and dropping the nameof argument fixes both problems at the source. The message strings and the checks stay the same. Only the exception type changes. The work after each check, the SP_CASOS_CAMBIAR_ESTADO call and the inserts, is untouched.

I still need to look for callers or tests that catch ArgumentException from these methods, because they would stop matching. Tests should assert three things. Whitespace-only input, not just null or empty, raises InvalidOperationException. Its Message equals the Spanish text exactly, with no parameter suffix. No database call happens in that case.